The pit stop cannot be used from the built scene. When it is started as the development state, it has no hovercraft to build. The module parts placed on its trays also cannot be hit by the hand cursor, so they cannot be grabbed. The refit between races needs to work.

The Models setup fills ModuleManager with one module array per world, split into shields, wings and so on. Each module gets its world, type and level and has its "Model" child painted. Nothing gives a module a collider, so a raycast from the hand cursor finds nothing when a part sits on a tray. The pit-stop state also builds a craft when it starts in development (src/PitstopState.cs:56-57) and needs a prefab for it. I'll hand it ModuleManager's hovercraftPrefab instead of building a second craft, because it is the same craft. That needs the PitstopState reference saved earlier in the new Pitstop setup, so Pitstop has to run before Models. The ordering of those two setups still needs a look.

Each module gets a BoxCollider that starts disabled. PitstopParts turns it on once the part is placed on a tray (src/PitstopParts.cs:286). Modules used elsewhere, such as the showroom or the race, probably should not pick up hits from a live collider. A test should check two things: every built module has exactly one BoxCollider and it starts disabled, and after Models runs, pitstopState.hovercraftPrefab is ModuleManager's hovercraft GameObject.